The name-registration and rank-fetch coroutines in GetRankfromFW are hard to follow because of their local variable names. The decoded server response is called isExit, although it holds the whole response body and is not a yes/no answer to "does it exist". The retry path for a name that is already taken reuses suffixed copies of these names: scregister2, downloadUserName2, isExit2, jd12, jd2 and type2. Rename these locals so each one says what it holds. Registration, the retry, the rank download and every warning message must behave exactly as they do now.

In the registration coroutine, a POST goes to Loadurl. If the request fails, the warning text is set to the network-error message. Otherwise the bytes are decoded as UTF-8 into a string called isExit, parsed with JsonMapper, and the "msg" object's "type" is checked against "success". If the name is already taken and RegisterNameNum is 3 or less, the coroutine shows the "already registered" message. Above that, it builds a second WWWForm with method createUserName, the same RegisterName and getName set to 1, and sends it. It then repeats the same parse under names ending in 2 and stores the returned name and uid into myname, Userid and PlayerPrefs. The rank download at the bottom of the file decodes its bytes into another isExit as well.

The problem is only the names. isExit reads like a boolean and hides the fact that it holds raw JSON text. The numbered copies make it easy to read jd where jd2 was meant, or type where type2 was meant, inside the nested retry branch. That kind of mix-up would quietly store the wrong uid. I'll use responseText for the decoded body in both coroutines. On the retry path I'll use retryForm, retryRequest, retryResponseText, retryJson, retryMsg and retryType. That ties each variable to the request that produced it instead of to a position.

I considered pulling the repeated decode-parse-check sequence into a helper, since the code plainly suggests one. I'm leaving that out. A helper would change control flow inside a coroutine that yields on WWW requests, and this pass is meant to stay a pure rename, like the similar renames going on elsewhere in the project. I'm also keeping jd1, jd and type in the outer scopes. Renaming those would touch more lines for little gain, and the outer scope no longer has a near-duplicate to confuse them with. The retry locals sit in a nested block inside the outer one, so their new names must not clash with responseText or name. They don't, because name and uid are already declared only inside the success branches.

Nothing outside these methods refers to the locals, so no other file needs to change. A test should stub the server responses and check the observable results. The first response should be "success", and the "already registered" case should be tried both at and above the RegisterNameNum limit. In each case, check that myname, Userid, the PlayerPrefs keys "myname" and "userid", and the warning and rankwarning texts match what the code produces today.